Camera zoom settings read from the XML camera data break on machines whose locale uses a comma as the decimal separator. Values like "1.5" either fail to parse or come out wrong. The zoom end, time and delay values in RaceCameraZoomAssist should parse the same way on every system locale, so midstream zooms behave identically everywhere.

RaceCameraZoomAssist pulls "end", "time" and "delay" from a zoom node with a bare float.Parse. That call uses the current thread culture. The XML data is written with a period as the decimal separator, so on a German or French locale "0.5" either throws a FormatException or is read as 5, because the period is taken as a group separator. The Hashtable handed to raceCamera.updateMidstreamZoom then carries wrong values, or the call never happens. I could change the thread's culture globally, but that has side effects on UI formatting elsewhere. Passing CultureInfo.InvariantCulture at each parse keeps the fix local and makes the data format explicit.

The same pattern sits in RaceSensor and RaceSensorFast for position, rotation and zoom values, including the set0..n attributes. Those need the same treatment so camera setup and midstream zoom agree. bool.Parse does not depend on culture and can stay as it is. A test should parse a node such as end "1.25" while the thread culture is de-DE and check that the value is exactly 1.25.